The SKPaymentTransaction wrapper's property getters store the value returned from native code in a local called `obj`. That name is misleading. For error, originalTransaction and payment, the value is a string handle (a uuid) that still has to be wrapped through the object cache. For transactionState, it is a raw native integer that still has to be cast to the enum. The locals should be named for what they actually hold, matching the naming being adopted across the StoreKit and MapKit wrappers, so readers don't mistake them for managed objects. Behavior must not change.

Every getter in this class follows the same pattern. It calls an extern such as UP_SKPaymentTransaction_get_error with base.Uuid, stores the result in a local, and then converts that local. The three object-valued getters (error, originalTransaction, payment) pass a string to _ObjectCache._Create with the target type and cast the result with `as`. The transactionState getter takes an int and does an unchecked cast to SKPaymentTransactionState. In all four cases the local is called `obj`, even though it is never an object in the managed sense. It is either a native handle string or an integer state code. The wrappers in the same namespace, and the MapKit map view, are moving to consistent names, so this class should match.

I'm choosing `handle` for the string results, because they are handles that _ObjectCache resolves into wrappers. The integer gets a separate name, `state`. Reusing `handle` for it would be just as misleading as `obj`. That same split is being applied in the SKDownload downloadState getter. Constructors that pass a fresh allocation into _Init use `uuid` elsewhere, but this class has no such path in these getters, so `handle` and `state` are enough here. I keep the unchecked-cast comment on transactionState because it still describes what happens: an unknown native value becomes an unnamed enum value rather than throwing.

This is purely a rename inside property getters, and the only behavior at stake is that nothing changes. The extern signatures, the types passed to _ObjectCache._Create, and the `as` casts all stay the same. Existing tests, if any cover these getters, should keep passing. A useful check would confirm that transactionState still returns an out-of-range native integer as an unnamed enum value without throwing.